Several integration test classes (room, server, mode and social tests) each keep their own private copy of the same wait loop. The loop pumps engine frames until a condition holds or a frame budget runs out, then asserts the condition. Because the copies are identical but separate, any change to how long tests wait or how a timeout is reported has to be made in each file, and the copies can drift apart. I want every test class to share one wait routine, with exactly the same waiting behaviour the tests rely on today.

Today RoomTests, ServerTests, ModeTests and SocialTests each declare a private static `_Until(Func<bool> done)`. The body is the same in all four. It loops up to 400 times while `done()` is false, and each pass calls `EngineHost.RunFrame()` and then sleeps 5 ms. After the loop it calls `Assert.True(done())`. Every asynchronous step in these tests goes through it: login, role creation, room matching, hero changes, window openings, and server-log checks. So the copies are not a side detail. They decide how long each suite may wait for the client and the fake server to settle.

The problem is the duplication itself. If I raise the frame budget because a slower machine needs it, or make the failure message say which condition timed out, I have to make the same edit in four places and hope none gets missed. LoginTests is the natural owner of the shared routine, since every one of these suites begins with a login and probably carries the same loop already. I'll expose the routine there as a public static `LoginTests.Until` and have each suite call it. That way the routine stays in one place.

I considered two alternatives. One is an abstract base class for the test fixtures. The other is a new standalone helper class. A base class fits badly here: these classes already implement IDisposable, each owns its own `_started` setup, and ModeTests also collects exceptions in its own way. Tying them together through inheritance would couple lifecycles that are separate now. A fresh helper class would work, but it adds a file for one method when a suite that every other suite already depends on in spirit can host it. Calling it through the class name keeps each call site explicit.

The main edge case is keeping behaviour identical. The shared routine has to keep the same 400-pass bound, the same `RunFrame` then `Sleep(5)` order, and the final re-evaluation under `Assert.True`, so no test gets faster or flakier from this refactor alone. Some predicates have side effects. In RoomTests, `_InRoom` assigns `room` inside the lambda, and the final re-evaluation runs that assignment once more, as it does now, so the value the test reads is unchanged. Predicates that can throw partway through waiting, such as reading `HeroInfo` from `GetRoomMemberClientForSelf()`, still throw straight out of the loop as before, because the routine catches nothing.

Apart from deleting the four private copies and switching every call site in the four suites, I need to make sure the method on LoginTests is `public static` and reachable from the other test classes. After the edit I should check whether the `System`/`System.Threading` imports in the suites are still used; `Func` and `Thread` may now only be needed in LoginTests. Other test files not covered here may carry the same loop too, and they are worth a look so the routine really exists only once.

No new test is needed, because this is a pure refactor. The proof is that the existing suites pass unchanged: `RoomTests` for matching, hits and rolls, `ServerTests` for entry updates and the profile, `ModeTests` for the hunt flow, and `SocialTests` for registration and chat. Each one exercises the shared wait through both its fast-settling and its slower asynchronous conditions.